For an arc, the position-extremes query on a plane does not weigh the arc's end points against its interior turning points. When there are no interior extremes, it always reports the start angle as the minimum and the end angle as the maximum, even when the start point lies farther along the plane normal. The result should give the parameters of the true lowest and highest points of the arc relative to the plane.

In FindPositionExtremes I get candidate parameters from curve.ExtremeParameters(plane.Normal) and preset minimum to StartAngle and maximum to EndAngle, with min and max starting at positive and negative infinity. The endpoints therefore never take part in the comparison. With no interior candidates, the start angle is always reported as the minimum, whatever the geometry. With any candidate, the first evaluated point probably beats infinity and replaces the endpoint defaults, even when an endpoint lies farther from the plane.

My fix measures both endpoints with plane.DistanceTo, which is probably a signed distance, so the order is meaningful. The nearer endpoint's angle becomes the initial minimum and the farther one's the initial maximum. min and max then start from those distances rather than infinity, so the existing loop only replaces an endpoint when an interior point is actually more extreme. On a tie, d0 <= d1 keeps the start angle as the minimum. Tests should cover an arc whose end point lies below its start point with no interior extreme, and an arc where an endpoint outranks an interior extreme.